Opening the cash drawer (tipoDocumento "CAJON") has to honour the printer named in nombreImpresora, for example "Cocina". The opening sequence must reach that printer, and an empty name must still fall back to the default queue. Otherwise the wrong drawer may open, or none at all.

The current test sends a single CAJON request with an empty nombreImpresora. It checks that the bytes 0x1B 0x70 0x00 0x3C 0xF0 land in the file for ColaPredeterminada() under carpetaCajon, and that the output contains no "Exception". So nothing proves that a named printer is used. A handler that always writes to the default queue would pass. I still need to look at the CAJON branch to see how it picks the printer.

I'm extending the same test rather than adding a second one, so both paths run against one server instance. The first request, "k1", with an empty name must still write to the default queue file. The second, "k2", with "Cocina" must write identical bytes to a file named "Cocina". I'm keeping the opening bytes in one local so both assertions compare against the same sequence. The final check that the output contains no "Exception" now also covers the named-printer request.